When a product has two insured persons, the request for one person must not include the other person's elementary products. Following a model change elsewhere, this per-person filter in the Antrag Leben logic must keep compiling and keep sending only products without an insured person or belonging to the current person.

Right now the filter on produkt.Elementarprodukt reads _e.VersichertePerson directly. It keeps an element if it has no insured person, if _person is null, or if the element's VersichertePerson.PartnerID matches _person.PartnerID. The element type of the collection probably changes in the other files, so VersichertePerson is no longer reachable on _e as declared. I still need to confirm which type the unqualified BT_Elementarprodukt resolves to here, since the result variable uses the fully qualified Tarifierung type. I keep the filter as it is and read the property through a cast with as, rather than changing the declared type of the result variable or the collection.

There is one edge case. If an element is not a BT_Elementarprodukt, the null-conditional access yields null, so the element is kept as if it had no insured person. The later casts are reached only after that first check has already found a non-null value, so they cannot throw. A test should cover two persons with their own elements plus one shared element. Each person should get only their own elements and the shared one, and a null _person should keep everything.